In the Pepsiman damage-inflictor handling, the inflictor's name sits in a one-letter local `n`. That makes the branch chain that picks the fizz amount or event hard to read at a glance. Give it a descriptive name, with behaviour left exactly as it is.

When `IsPepsiman(attacker)` holds and there is an inflictor, the code stores `inflictor.name` in a local called `n`. It then checks that string against a chain of prefixes. A `CanTossName` match adds 0.5 to the `FizzTracker`. A `LobName` match adds 1. A `CanProjectile.PrefabName` match raises the counter-can-hit event, and a "PepsiMachineProp" match raises the machine-hit event with the instance ID. The name `n` reads like a count, so anyone scanning the four `StartsWith` calls has to look back up to see what is being compared.

I'm renaming the local to `inflictorName` in its declaration and in all four uses, and touching nothing else. The branch order, the fizz amounts, the null check on `fizz` and the events raised all stay the same. Only the first matching branch runs, so keeping the order intact matters. The variable is local, so no other code depends on its name. No new test is needed beyond confirming that it builds and the existing behaviour holds.